The screen printer lists each visible text by its content only, so a printout can't show how large the text is drawn. The reading task shows sentences at falling print sizes, so checks on its screens need each text's size too, shown only where it differs from the default.

ScreenPrinter walks the active components and describes each one. For a legacy UI Text with non-empty content it returns only the quoted string, so two screens that differ only in font size print the same. The new reading task sets sentence letter heights from its size source and viewing geometry. That probably goes through the Text's fontSize, and the printout has to show it to be of use.

I'll append " (size N)" after the quote whenever fontSize isn't 14, the legacy Text default. Most texts keep their current output, and existing printouts stay readable. Printing the size always would bloat every line. TMP_Text keeps printing only its quoted content for now. Its default size differs and nothing reported here needs it yet. The class summary should mention the size. A test should pin that a 14-point Text prints just the quote and that any other size gets the suffix.